Two defects need fixing. Changing the per-type field lists returned by ResultFields.AllResultFieldsDefault also changes the shared static defaults, so one caller's edit leaks to every later search. Separately, two Condition objects that compare equal get different hash codes, so hash sets and dictionaries treat them as different entries.

Right now the AllResultFieldsDefault getter builds a fresh dictionary on each call. Its values, though, are the static lists themselves, such as ContactResultFieldsDefault. A caller who removes ContactFields.Fax from the Contact entry is really editing the shared static list, and every later call sees that change. The test pins this down with Assert.Same, so it even depends on the aliasing. I will wrap each of the twenty entries in new List<string>(...) so every call hands back independent copies. Exposing read-only lists would also stop the leak, but callers clearly expect to edit what they get. The test then has to switch to Assert.Equal, which compares contents. It should remove Fax from a returned copy and check that a second call to AllResultFieldsDefault still contains it.

Condition overrides equality, since == and Equals already hold for two matching Group("Lan", "ABC") instances. But GetHashCode still returns base.GetHashCode(), which gives each instance its own value, so a HashSet<Condition> keeps both. I will combine IsGroupCondition, Type, Field, Operator, Value, ValueType, ValueId and GroupOperator instead. GroupConditions is left out on purpose. The test shows that reordered groups are handled by equality, so hashing that list in order would risk breaking the contract. Leaving it out only causes extra collisions, which is acceptable. Whether every equal pair really agrees on all eight members still needs a look at Equals. The new test should build a HashSet from two equal groups and expect a single entry.